Several names in the main form and the list row panel don't match what they do. The context-menu item labelled "Move down" is called mtmInsert, and "Move up" is just mtmMove. The main menu is named mmiSettings. The row panel's accessor for the quote it shows is GetAccount/SetAccount. Rename these so each name says what it is, with no change in behaviour, and keep the UI tests working.

Right now MainForm declares mtmMove with the text "Move up" and mtmInsert with the text "Move down". Both are wired to handlers named after the field, mtmMove_Click and mtmInsert_Click. The main MainMenu holding mtmUpdate and miOptions is called mmiSettings. BalancePanel exposes GetAccount/SetAccount, yet the panel holds a quote entry: the search results and the list rows are all quotes with a code, label and fee. The names are just misleading. Anyone reading a test that picks "mtmInsert" and expects the order to flip downward has to go check the designer code to understand it. Renaming is the fix. Changing the menu texts to fit the old names would be wrong, because the texts are what users see and they are correct.

I rename the fields to mtmMoveUp and mtmMoveDown, rename their click handlers to match, rename mmiSettings to mmiMain, and rename GetAccount/SetAccount to GetQuote/SetQuote. The tests look up controls by field name through Ui.Get and Ui.Pick, so the strings in the list and start tests must change with the fields, or the lookups will fail at run time instead of at compile time. Callers of GetAccount also need updating, including SearchForm.listItem_Click and the Rows helper in the tests. Other callers of SetAccount probably exist and still need a look. The existing tests should keep pinning the same behaviour. Move up is enabled only for the second row, and move down reorders the saved labels. form.Menu is the main menu.